After pressing Return to commit a value in the value text box, anything typed afterwards in that same box is silently ignored and never committed. Typing after a commit should begin a fresh edit of the same row so the new text gets saved too.

Today OnValueTextBoxKeyDown returns early whenever editingRow is -1. Committing with Return sets editingRow to -1 through EndValueEdit. So once a row is committed, every later key press in that box falls into the early return. Further Return presses do not commit, and text the user keeps typing is never picked up. The old comment presents this as a guard against double commits, but it also drops real edits. Rather than removing the guard, I want the first key press after a commit to re-enter editing mode for that row. The row index comes from the text box's Tag, and StartValueEdit is called just as a normal edit begin would.

If the sender is not a TextBox, I keep the early return. The cast of Tag to int assumes every value box has its row index stored there, so I still need to check where these boxes are created. I also need to confirm StartValueEdit does not overwrite the text being typed. A second Return right after a commit now starts and immediately ends an edit, committing the same text again. That is probably harmless, but it is worth knowing. LostFocus after a commit with no further typing still finds editingRow at -1. A test should type, press Return, type more, then press Return or move focus, and check that the second value is committed to the right row.